The configuration and alarms screens each convert pressure cutouts and choose the units label separately. They already disagree: one labels imperial pressures "PSIG", the other "psig". Every screen should show a pressure parameter and its units the same way, in kPa absolute when metric and PSIG otherwise, so the numbers on different screens match and can be compared directly.

Right now frmConfiguration has a private PressureText. In metric, meaning bit 9 of parameter 6 is set, it returns (psig + 14.7) * 6.89475729 formatted "####". Otherwise it returns the raw integer. frmAlarms has an identical copy, and the residential form has a third variant that clamps values at or below zero to "0" and keeps one decimal. Configuration sets UnitsLabel1 to "kPa" or "PSIG", while alarms uses "kPa" or "psig". The cause is simple: each form carries its own copy, and the copies have drifted apart.

I want one shared conversion and one shared units string, so I'm deleting the private copies in both forms. The cutouts (parameters 55, 56, 64, 65) will go through GraphPressure, and UnitsLabel1 will take GraphPressureUnits(), with UnitsLabel2 still copying it. I could have just fixed the casing in each form, but that leaves three copies to drift again. I still need to check that GraphPressure gives the same metric figure and rounding for integer cutouts, and how it handles zero or negative values, since the residential copy treated those differently. In InitUnitNames the unit name becomes "PSIG" so the unit tables match the labels. A test should check a known cutout in both unit modes on both forms and confirm the labels read the same.